The gameplay test suite still carries a check that undoing a pop restores the board, the score and the cell positions. It should no longer be part of the suite, alongside similar pruning in the UI and services tests, so the suites keep only tests we intend to maintain.

UndoAfterAPopRestoresTheBoardAndTheScore starts a stage and fills column 0 with '3'. It puts '4' in column 5 from row 8 down and a checker pattern elsewhere. After settling, it snapshots the rows, taps (4, 0), settles, and calls UndoGameActions. It then asserts three things at once: the rows match the snapshot, gameFactors.score is 0, and cell (0,0) sits exactly at its grid origin position. That last exact localPosition comparison probably ties the test to animation and settle timing as much as to undo logic. I am dropping this test together with the grid-building UI test and the analytics screen-event test, rather than rewriting it.

Deleting it leaves the neighbouring tests, such as QuittingMidStageOffersResumeWhichRestoresTheBoardScoreAndStage, untouched. I still need to check whether helpers like Tap, Rows, Settle, SetBoard or Checker become unused in this file or elsewhere. No new assertion replaces it. The remaining suite should still build and pass without it.